This form's line-item grid still calls its own one-off helpers to append a blank line, recompute a row's values and refresh the totals. The other line-item forms now use one common set of helpers for these steps. This form should use that same set. The visible behaviour must not change: the blank line below the data, the per-row recalculation after items are imported, and the totals refresh should all work as they do today.

Today this file appends its trailing blank row with InitDefaultRow in two places, the initial load and the later reload. After appending it, it checks whether cf4b35d54014fe24019898e7145bcd42b.Rows.Count == 1. If so, the source had no lines, and it appends a second blank row. In the import loop, each row gets its "Status" set to 1 and is then recomputed through gridItem_ProcessGridKey(i). After the loop, the busy flag c4209130d75e979e7373a27c28c170f61 is cleared and UpdateTotal refreshes the totals. The sibling forms are moving to shared names for the same three steps: AddGridviewData for the blank row, FillQuantisValues for a row's recalculation, and CalculateAmount for the totals. Keeping private names here means duplicated logic that can drift out of step. So I point these call sites at the shared helpers rather than keep local wrappers that only forward.

The control flow stays exactly as it is. The Rows.Count == 1 guard, the order of the calls, the i = i + 1 step, and clearing the flag before the totals call are all unchanged. The old helpers probably become unused, but I still need to check for other callers before removing them. I also need to confirm that FillQuantisValues takes a row handle with the same meaning as the old key handler. A test should check three things. Loading an empty source yields two blank rows. Loading n lines yields n + 1 rows. Importing items recalculates every imported row and then updates the footer totals once.